The refund tests can change the current thread's culture and leave it changed after they finish. Any test that runs later on the same thread then gets that culture, so its formatting and parsing can differ by run order. Each refund test should put the thread culture back to what it was before the test ran.

RefundTests already saves state that its tests touch and restores it in Dispose. It keeps the TerminalScreens environment variable in a readonly field, sets it back in Dispose, and deletes the temporary folder. The thread culture gets no such care. If a refund test, or the form code it drives, switches Thread.CurrentThread.CurrentCulture, the change outlives the test. That probably affects currency and number formatting, such as the INR charge amounts, in whatever test runs next on that thread.

I will follow the same pattern. A readonly field holds CurrentCulture when the test instance is constructed, and Dispose assigns it back next to the environment variable reset. That covers every test in the class, including ones that fail partway through. Restoring inside each test would not do that. The file probably needs using directives for System.Globalization and System.Threading if they are not there already. A useful check is that, after a refund test runs, the thread culture equals the one captured at construction.